On the registration screen a status message can show up out of order. If an older localized message finishes loading after a newer one, or after the status was cleared, it overwrites the current text. Only the most recent status, or the cleared state, should remain visible.

SetStatusAsync asks the LocalizedString for its text and yields until the handle is done. It then writes the result to statusText without checking whether another status has been set in the meantime. ResetStatus clears the text, but any lookup still in flight ignores that. Lookups can finish in any order, so a slow earlier message can overwrite a later one or bring back text that was already cleared. I want the last request to win. I considered cancelling the pending handle, but the handle only gets polled for IsDone here. An integer version counter is simpler. Each SetStatusAsync call that passes the null and empty checks increments it and keeps its own number. ResetStatus also increments it. After the await, the method returns if its number is no longer current.

Everything runs on the main thread through Task.Yield, so a plain int is enough. A test should start two status calls where the first resolves last and check that the second message stays. It should also check that a reset during a pending lookup leaves the text empty.